Setting the Content of an MMS part that already holds bytes tacks the new bytes onto the old ones, so a text part set from "八折" and then to "九折" ends up holding both. Assigning Content should replace what the part holds, so built messages carry only the intended content.

Right now the constructor writes the initial bytes into byteOutput, a MemoryStream, and leaves the position at the end. The Content setter then calls Write straight away, so every later assignment appends. A part that is reassigned therefore serializes the old bytes followed by the new ones. The fix is to set Position to 0 before the write and then call SetLength(value.Length). That trims any leftover tail when the new value is shorter than the old one. I prefer this to creating a new MemoryStream in the setter because it reuses the existing stream. It also keeps the null case as it is: value.Length throws at the Write before any byte changes, the catch swallows it, and the content stays untouched. Setting the position first is harmless, since a later assignment rewinds again anyway.

The constructor's comment about appending becomes wrong, so I am rewriting it, along with the setter's comment. A test should set one string on a part, replace it with another of the same length, and check through BuildContentToXml and BuildXmlToContent that only the new string comes back. A case where the new value is shorter would also be worth adding to exercise the SetLength trim.